The hearing instrument interface used by the app does not expose several things screens and services now need. Callers cannot tell whether an instrument sits in its charger. They cannot list manual or automatic programs separately. They cannot end a stream and return to a sensible program. They cannot read or change per-program auto-streaming. They cannot assign gain info directly, and they cannot see whether a batch update or history read is in progress, or whether the change-program tap feature exists. They also cannot read the usage log the instrument keeps of program and volume changes. All of this should be available through the interface.

The interface today covers battery level, charging state and the low-battery event. It exposes all, available, streaming and fitted program lists, the selected program, and volume and gain. GainInfo is read-only, and callers change it only through SetGainInfo, which can optionally write to the instrument. There is nothing about charger placement, program categories beyond streaming and fitted, stopping a stream, auto-streaming, or usage logging. Code that holds only the interface has no way to reach these, even where the concrete HearingInstrument could support them.

I am adding members rather than having callers cast to the concrete class. I add InCharger next to the battery members, and ManualPrograms and AutoPrograms next to FittedPrograms. StopStream is documented as going back to the program used before, or to the first fitted one. In the implementation, the selected-program setter records _lastFittedProgramIndex when the program being left is not a streaming program. StopStream still needs a look for how it falls back when no fitted program was remembered. I make auto-streaming per program slot and asynchronous, as GetAutoStreamEnabled returning Task<bool> and SetAutoStreamEnabled returning Task, because it will probably involve instrument communication. GetADLInfoAsync returns a Task<ADLInfo>. Per its comment, it reads the data gathered since the last read. The implementation hands over the accumulated records, clears them, and stamps the read time in Unix seconds. I give GainInfo a setter as well. I need to check that this does not bypass the writeToHearingInstrument choice that SetGainInfo offers in ways callers do not expect.

The interface gains System.Threading.Tasks. Every implementer and every test double of the interface must add the new members, and those still need tracking down. GainHandle is becoming a struct with soft and loud offsets, so code that edits a handle in place must write the copy back.

Tests should pin down several things. A second ADL read right after the first returns empty data. A program switch produces one six-byte record: four bytes of seconds, then a kind byte, then a value byte. StopStream returns to the program that preceded the stream. ManualPrograms and AutoPrograms exclude unavailable programs. Finally, InCharger raises a property change when it flips.